When a filter is set to multi-select and its option list is opened from the list header, the OK button that confirms the choice does not appear. Users can pick rows but cannot apply the selection. Multi-select filters should show OK, commit the chosen items, then close.

In the filter popup, the branch that opens the second list scrolls `_list2` to the selected row, switches `_viewAnimator.DisplayedChild` to 1 and resets `_selectedFilter`. It never sets `ButtonsVisibility`, so the OK/cancel buttons probably stay in whatever state they were last in, which is hidden for a single-select filter. A multi-select filter then gives no way to confirm. The simplest fix is to set `ButtonsVisibility` from `filter.IsMultiSelect` right where the option list is shown. That ties button visibility to the filter being opened, so switching between single and multi-select filters in one session stays correct, with no need to track it elsewhere.

The existing single-select test already covers selecting "Closed". I extend it: set `status.IsMultiSelect`, reopen by tapping the title, tap the last `TemplateRowView`, then find the last "OK" `TextView`. The test should check that OK is shown, that tapping it leaves `SelectedItems` equal to index 1, and that OK is hidden afterwards.